The same "run a WQL query, take the first result or null, dispose the searcher" code is written out again and again: in the virtual switch lookup, in the default resource lookup, and in the shared service and target-computer helpers. Each copy has to be kept consistent by hand. We want one shared way to do this lookup, used everywhere it happens, with behaviour unchanged.

Right now the switch lookup and GetDefaultResource each build a ManagementObjectSearcher, pass searcher.Get() to a local First helper, and dispose the searcher. In the common utility class, GetServiceObject and GetTargetComputer each have their own foreach-and-break loop doing the same thing. That is four copies of one idea. They differ only in small ways, such as the variable names, so the next person who changes the dispose handling has to find all four.

My plan is to take the loop body of GetTargetComputer and make it a public static QueryFirst(scope, query) in Utility. It returns the first ManagementObject or null and disposes the searcher. The two Utility methods and the two call sites here then call it. Each query string stays exactly as it is, including the string.Format interpolation, so results should not change. The only visible edge case is an empty result, and it still returns null, which the existing vSwitch null check handles.

Once the switch lookup and GetDefaultResource call QueryFirst, the local First helper may have no callers left, so I should check that before deciding whether to delete it. A test should cover two cases: QueryFirst returns null when nothing matches, and it returns the first instance when several match.